The liturgy element editor and the surrounding LANROTOR controls no longer build against the current RENVATRA library. The window-lookup helper the dialogs relied on is gone. The attachment members on liturgy elements (Attach, Record, IsAttached) are no longer reachable the way the editor calls them. Until this is fixed the editors cannot be compiled or shipped. The editor should build again and behave exactly as before: the editing copy stays attached to the original element's record, new template and static packages attach to that same record, and every chooser dialog opens owned by the hosting window.

Today the editor works on a copy of the liturgy element. It fills the copy with LiturgyElement.CopyValues and then calls liturgyElement.Attach(originalLiturgyElement.Record). When it creates a template package or a static package, it checks liturgyElement.IsAttached and, if that is true, attaches the package to liturgyElement.Record. Each chooser dialog (hymn, collect, reading, stanzas) gets its Owner from this.FindWindow(). These calls no longer compile against the library as it now stands.

The cause is probably two changes in RENVATRA. The attachment members now seem to live on IAttachableObject in RENVATRA.Data, and liturgy elements probably implement them explicitly, so they are not visible through the concrete type. The FindWindow extension also seems to have been dropped or moved. The same breakage appears across the other LANROTOR controls: the content names editor, the liturgy editor, and a few files that only need the RENVATRA.Data import. I plan to fix them all in one pass so the project builds as a whole.

For the attachment calls I will import RENVATRA.Data and cast the element to IAttachableObject at each call site, for IsAttached, Record and Attach alike. I could instead add public wrapper members on LiturgyElement so the old calls compile again. That would reopen the surface the library chose to narrow, and I would need to check whether LiturgyElement is even ours to change in that way. The casts keep the intent local and visible. The original element gets the same cast when reading its Record, because it has the same type. Package types such as StaticPackage still accept Attach directly, so those calls stay as they are.

For the dialogs I will use the standard WPF call Window.GetWindow(this). One edge case is a control that is not hosted in a Window, where GetWindow returns null. Owner then ends up null, and ShowDialog still runs, just without an owner. I should check whether FindWindow behaved differently here, for example by walking a logical tree or falling back to the main window. If it did, ownership could change in some hosting scenarios, and that needs a look.

The other compile fixes are local. The liturgy editor needs an explicit IXmlObject cast for the serializer, a DocumentInfo argument on Document.Save, and the GetWindow replacement. The server list needs BitmapImage casts on its icons. Some files only need a using line. In editor_SelectedContentNameChanged I will switch the local to var. That is purely cosmetic: the handler still just reads SelectedName into an unused local.

Tests should confirm that behaviour is unchanged. Opening the editor on an attached element should give a copy attached to the same Record as the original. Adding a static package, or creating the template package, on an attached element should attach the package to that same record. On an unattached element the package should stay unattached. Each chooser dialog should report the editor's host window as its Owner. With no host window, the dialog should still open.